The device-polling code compares MPConfiguration against the bare numbers 1, 3 and 2. It also passes the literals 4 and 5 to GetPWM for dew channels A and B, while the multi-purpose dew read already uses a named channel. The only explanation is a comment saying these are MPState DC, DEW and PWM. Readers have to cross-reference to learn what each number means, and the two channel numbers are easy to get wrong. These checks should read by meaning, and the behaviour must not change.

In the voltage and current polling, dew A and dew B currents are fetched with GetPWM(4, ...) and GetPWM(5, ...). Dew C goes through (byte)PWMenum.MPDew. After that, three branches test MPConfiguration == 1 for DC current via GetVA, == 3 for the dew C PWM read, and == 2 for the full-duty PWM current read. A comment tells the reader that 1, 3 and 2 are MPState DC, DEW and PWM. Because the mapping lives only in a comment, it can drift from the enum and it forces a lookup. The mixed style for the PWM channels makes that worse.

I'll replace the literals with (byte)PWMenum.DewA and (byte)PWMenum.DewB, and use (int)MPState.DC, DEW and PWM in the comparisons. Then the explanatory comment can go. This only holds if PWMenum.DewA and DewB are 4 and 5, and MPState DC, PWM and DEW are 1, 2 and 3. I still need to confirm that against the enum definitions, and add the two PWMenum members if they are missing. I'll cast at the comparison rather than change the type of MPConfiguration. Retyping the field would spread into settings parsing and other callers, and that is a bigger change than the cleanup needs.

The same pattern appears in the sibling files and should get the same treatment. That covers MPConfiguration checks in the button-state code, CloseOption values through closeselection, motor states through FCState, FocuserStatus through FCStatus, and the ErrorBeep rate through BeepAtt. Their comments should lose the numeric mappings too. No behaviour should change, so a test should pin the enum values to the numbers sent to the device. It should also confirm that each MPConfiguration setting still selects the same current read.